When a series in an XY chart produces no renderable point data for the current view, the rendering loop skips it entirely, so the series' cached X limit, high index and sampling count go stale. Empty series should still get their per-frame state refreshed so later frames behave correctly.

In this loop each series calls wcwmp to build a list of PointFloat arrays. When that returns null, the code does a plain continue, so nothing after that point runs for the series. Most likely the later code in the loop body is what writes back cjlik, cjlce and, for a freeform point line series, cjlcu from limitX, limitIndexHi and limitSamplingCount. Skipping it leaves those fields holding values from an earlier frame, and that probably makes incremental or scrolling updates start from the wrong place. The names are unclear, but the pattern of assigning them from the limit values is clear enough.

I don't want to add a special case that jumps over the drawing. I'll set those three fields explicitly and replace the null with an empty list. Then the for loop over list2.Count runs zero times and the rest of the body goes on as usual. That avoids a null dereference and keeps the shared code path. cjlcu is only set when freeformPointLineSeries is not null. I still need to check whether code further down also assigns these fields, and whether it is harmless for it to run with no batches. A test should render a series whose data falls entirely outside the X range, then scroll it back into view, and check that its limit fields match the current frame.